Saving a letter to PDF or Word format over a file that already exists misbehaves. The open document gets rebound to the exported file, and PDF export onto an existing file fails. Repeated exports should overwrite the target each time and leave the document's own location and unsaved state alone.

Today the save path in Lorrizo.Utility builds store properties with Overwrite set to true. It then branches on System.IO.File.Exists(fileName). When the file already exists, it calls storeAsURL. That binds the open Document to the exported file as its new location. Export-only filters such as PDF are refused by storeAsURL, so the second PDF export of the same letter fails. The same call also rebinds the document's URL and probably clears its modified flag, which is wrong for an export.

The fix is to call storeToURL in the existing-file branch as well. It writes a copy, and the Overwrite property already covers replacing the file. I still need to look at what the else branch does. The comment should also explain why storeAsURL is avoided here.

A test should create a letter from HTML and export PDF and .doc twice over the same files, inserting text in between. It should then assert that getURL stays empty, IsModified stays true, and both files contain the updated text.